The external database dialog works, but several of its names make it hard to read. The dictionary of loaded plugs is called "temp", although it lives as long as the form and the constructor depends on it. The Metastock plug local is just "o", the plug taken from that dictionary is "ptr", and the caught exception is "ioe" even though the handler catches any Exception. I want these names to say what they hold, and the comments that mention them to match, so the next person can follow the plug lookup without tracing it. Behaviour must stay exactly the same.

The form keeps a field called temp, a Dictionary from plug name to IExternalDatabase. AddPlugs fills it for each plug it finds, guarded by ContainsKey on GetName(). The radAscii handler later reads it with TryGetValue("Metastock Data File Folder", ...). The constructor comment says plugs must load before the checkboxes are set, because checking radAscii looks up the plug in temp. So the field is not temporary. It is the form's registry of loaded plugs, and "plugs" says that. In the same handler the value read out is named ptr, which suggests a pointer, but it is just the chosen plug, so "plug" fits. In the Metastock handler the MetastockPlug instance is named o. Calling it "metastock" makes results.ContainsKey(metastock.GetName()) read naturally. In AddPlugs the catch binds Exception as ioe, which implies an IOException only. "ex" avoids that.

This is a rename and nothing more. The conditions, the dictionary key string, the log call with LogType.File and LogLevel.Fatal, and the comparison against results.Database.GetName() all stay as they are. I also need to update the constructor comment that names temp, or it will point at a field that no longer exists. The comment in the Metastock handler explains that a local results dictionary shadows the results field, so the field is assigned through this.results. I'm keeping that shadowing as it is. Renaming the local would be cleaner, but that goes further than naming the plug variables, and the comment already explains it.

One risk is a collision. In the radAscii handler the new local plug must not clash with any other identifier in that scope, and the field plugs must not clash with an existing member of the form or its designer partial. I'll check the rest of the class and the designer file for a member already named plugs. I'll also search the file for any remaining uses of temp, ptr, o or ioe. The field is private, so nothing outside the class should refer to it, but a full build will confirm that.

No behaviour changes, so no new test is needed. If there is coverage for the form, it should still show three things: checking radAscii with the folder plug loaded sets results to a MyExternalDatabase wrapping that plug, an already selected folder database keeps its settings, and checking radMetastock picks up saved settings keyed by the Metastock plug's name.